Each test run currently creates a fresh temporary preferences file and never removes it, so temp files pile up over time. Tests should instead reuse one known preferences path and start from a clean state every time. The EnemyWaves test should also check the enemy count it relies on.

Right now each GameTests instance sets prefs from Path.GetTempFileName(). That creates a new empty file on every construction, and nothing deletes it. Because xUnit builds a fresh instance for every test, every test leaves one file behind. I'll switch to a fixed name under Path.GetTempPath() and delete it in the constructor before PlayerPrefs.Load runs. File.Delete does not throw when the file is missing, so the first run still works. Each test then starts from an empty preferences state, just as the empty temp file gave it before, so isolation holds. Two test processes running at the same time would now share one file. That probably doesn't matter here, but it's worth remembering.

While I'm in this file, EnemyWaves should assert "enemies: 3" on the output of Play after "wait 27", before it indexes EnemyList[2]. Otherwise a wrong count shows up as a confusing index failure. I'll also shorten new Vector3() to target-typed new(), to match the same cleanup in Program.